The XML doc comments in the editor's domain layer are a mix of English and Chinese. JW_Base and EOperateStatus are in English, while some neighbouring summaries, such as the one for the list's "错误" column, are already Chinese. Maintainers read the Chinese ones, and the UI labels (AttachBinderData) are Chinese too. The English summaries should become Chinese with the same meaning, so the domain model documents itself in one language. Code behaviour must not change.

Right now EOperateStatus and the JW_Base class carry English summaries. So do its ID, UUID, LocalStatus and Bak properties. The summary just below them, for the list's error column, is already in Chinese. The same mix appears across the domain: ErrorManager, the setting classes, the enums and the JW_Account/JW_Image rows. A few lines there are already Chinese, like the IsSamePhrash note and the ETagType comment. I'll translate each English summary line for line rather than rewrite them. Each one is short and exact, and some name things a reader needs to find. Examples are "0 until uploaded", "unique in the account database", LocalStatusModel as a JSON list, and Editor.BLL UpdateBak. I keep those identifiers in Latin script so searching for them still works. Only the surrounding words become Chinese.

I must watch for drift in meaning. "Local id, unique in the account database" must keep the per-account scope. Bak must still say it is the last downloaded or uploaded state, kept for restore. LocalStatus must still cover both local validation errors and platform refusals. Members with no summary, such as Pause, OnlineStatus and RepeatStatus, stay bare. I won't invent text for them. Only comments change, so there is nothing to test at runtime. A build confirms the XML docs are still well-formed. After that, a reviewer should compare each Chinese line against the English it replaces.